The settings form's handlers for the automatic work day checkbox and its 8:30 option still store their values through the general helper object. The other settings forms have moved their local settings and XPO session calls to the XPO-specific helper. These two should follow suit, so every local setting is read and written through one place and saved values come back on the next start.

Right now the chkAutoWorkDay and chkAutoWorkDayTime830 handlers each open a local session with SOLRILIAGlobal.oXpo.Get_SessionLocal(""). They write the checkbox's EditValue string through SOLRILIAGlobal.oFunc.Get_LocalSettings_Param with the write flag set to true, then disconnect. Elsewhere the same kind of calls, Get_LocalSettings_Param, Get_Index_of_Oid_or_g_id and ReplaceSpacesInString, are being moved to oFuncXpo. These two are left on the old object, and that probably means they break or drift once the session-bound helpers leave oFunc.

I only change the receiver to oFuncXpo. The session, the keys and the arguments stay as they are, so the stored key strings match what the loading code reads. I am not adding a wrapper or keeping oFunc as a forwarder, because that would just hide the split. I still need to search for any remaining oFunc calls to session-based helpers across the project. A test should check that toggling each checkbox saves its value under its key, and that the value comes back after FillSettingsParameters or when the form is reopened.